In the LanGuard `State` enum, `ScanFailed` and `UpdateFailed` have the same numeric value. A failed update can therefore be read back, compared or displayed as a failed scan, and the other way round. Each state needs its own distinct value so the two can always be told apart.

Right now `ScanFailed` is set to 6. `UpdateStarted` is 5, so `UpdateFailed` implicitly becomes 6 as well. The doc comment even records the clash. Because of this, a switch over `State` cannot separate the two failures, and `Enum.ToString` or parsing may return either name. I am moving `ScanFailed` to 2. That slot is unused between `ScanStarted` (1) and `ScanCancelled` (3), and it keeps the scan states grouped in the low numbers. `UpdateFailed` stays at its natural 6, between `UpdateStarted` and `UpdateComplete` (7). Giving `UpdateFailed` some new explicit value would break that update grouping for no gain. Both comments need updating to match.

Some other code probably compares against the raw number 6 or stores these values. Anything persisted with 6 that meant a scan failure will now read back as `UpdateFailed`, so callers and stored data still need a look. A test should pin down three things: every `State` value is distinct, `ScanFailed` equals 2, and `UpdateFailed` equals 6 and round-trips by name.